The reasons the banner endpoints report when an operation fails don't match what actually went wrong. Code 100058 is described as an override-height problem when it means no banner matched a switch. Any other failure is reported as an add failure, even when the action wasn't an add. Clients need accurate reasons to react correctly.

The helper that turns a banner exception into an `InvalidRequestReason` switches on the exception type, then falls back on the message. Today the code "100058" gives `BannerOverrideHeightToSmall`, and anything else gives `BannerAddError`. That fallback is wrong for switch or update calls. I'll send the fallback to a generic banner-action reason, and send "100058" to a switch-match reason. `BannerFontOutOfRangeException` then takes the override-height reason, probably because it fires when the override height is too small for the font. `BannerRssUrlException` and `SwitchBannerException` keep their mappings.

The reasons I need must exist as members of the `InvalidRequestReason` enum, each with a description. The other banner mapping helper also falls back to `BannerAddError`, so it should get the same generic reason. Tests should check each exception type, check a plain exception whose message is "100058", and check a plain exception with any other message hitting the generic fallback.